This manager no longer builds against the current shared APIs. It imports namespaces it doesn't use, some of which may no longer exist. It closes the current form with an outdated call. It also reports every non-cancelled form close as saved, which is probably wrong. It should compile cleanly and give callers an accurate result for how a pushed form ended.

Right now the file pulls in Rg.Plugins.Popup.Contracts, MiriTro.Exceptions, MiriTro.InstructionSet, MiriTro.Parsers, MiriTro.UI.Extensions and MiriTro.Models. Nothing here seems to need them, and dangling imports like these probably break the build once those namespaces move. I'll drop them instead of restoring namespaces just for imports. Other files get the same cleanup alongside this one. The close path calls miriTroForm.CloseAsync(null) with a single argument, which likely no longer matches the form interface. I'll pass null, null, true. I still need to check what the third flag means on the interface so the close behaves as intended.

In the CreateAndPushForm callback, a non-cancelled close currently sets FormResults.Saved. A close without cancel doesn't prove anything was saved, so I'll map it to FormResults.Closed. Callers that check for Saved need a look. The existing note about SetResult throwing on a second callback stays as it is. A test should pin down that cancelled maps to Cancelled, otherwise Closed, with ResultObject passed through.